The splash screen's overlay-closing method is named with a typo, `HdeOverlay`. It is called from the outside-tap handler, the continue button and the Back handler. The misspelling makes the code harder to read and search. Related settings, localization and notification code also uses unclear or misspelled local names. Behaviour must not change.

In the splash activity, one private method closes the overlay when `_overlay` and `_container` are both non-null. It has three callers: the click handler on `container_parent`, so tapping outside behaves like Back; `HandleContinueClick`, which closes the overlay and then navigates only when `_menu` is not `Tabs.None`; and `OnBackPressed`, which closes the overlay if one exists and otherwise falls through to the base handler. The method is spelled `HdeOverlay`, which is simply a typo. I rename it to `HideOverlay` and update all three call sites together. A missed caller would break the build, so the compiler confirms nothing is left behind. The method is private, so nothing outside the activity depends on the name.

In the same pass I tidy local names in nearby files. `dialagEventArgs` in the language dialog becomes `dialogEventArgs`. `ci` becomes `locale` in the culture switch, and `intent1` becomes `splashIntent` in the push handler. These are pure renames, so no new test is needed. A manual check that Back and outside taps still close the overlay is enough.